The login request and the account register request each build the player's GDPR consents and the extra data gathered with them (date of birth, claimed age) in their own copy of the code. Both requests should send this data in exactly the same form, so a change to the consent format cannot reach one request and miss the other.

Right now the login method in the Brivator namespace adds the consents inline after choosing its route and credentials. If GDPRDataHandler.ConsentsAcceptedData has entries, it puts a "consents" dictionary into the parameters. Then it copies every GDPRDataHandler.ExtraData pair in as a top-level key, and finally creates and submits the request. The register code in GARRAREX.WebService repeats this with its own ToDictionary call, and its comment already says it works "as with a login." The two copies can drift apart. I want one place that owns the format.

I'll move the consent-and-extras block into an internal static helper on LoginHandler that takes the parameters dictionary. The login path calls it and then builds and submits the request unchanged. The register path drops its copy and calls the helper, so register now gets the login's way of building "consents." Internal visibility should be enough if both files build into the same assembly, which I should confirm. The comment that a locked account's login drops the data stays with the login call. A test should pin down three things. Login and register produce identical "consents" and extra keys from the same handler state. When there are no accepted consents, there is no "consents" key. Extra data overwrites any same-named parameter.